The log viewer's tests assume logs that real Windows machines never write, and they leave key edge cases open. Format detection must reject a file whose first line is empty, even if later lines hold text. The tests must also pin down whether "entries added after a time" includes an entry stamped at exactly that time.

The detection test built its file through the shared Write helper with no lines. Alongside this, Write changes to produce logs as Windows does, with a UTF-8 BOM and CRLF endings, so it no longer gives exact control over the bytes. For an empty-content case that may leave more than nothing in the file, probably a BOM. I write the text directly with File.WriteAllText into _Folder. That also lets me turn the test into a theory covering both a truly empty file and one whose first line is blank but whose second line has text. Detection presumably judges the first line, so both should throw FileFormatException. I rename the test to say "empty first line" rather than "empty file".

For GetsTheEntriesAddedAfterATime, the case with after = 15 sits between entries, so it cannot tell a strict "after" from "at or after". I replace it with after = 10, which equals an entry's minute and must exclude it, leaving 20 and 30. I add after = 25 to keep a between-entries case, leaving only 30. The existing cases for 30 and 35 already cover the upper end.